The back-office WPF view models reach the message box and status message helpers through a relative `Classes.Helpers` path. That path breaks or becomes ambiguous when another `Classes` name is in scope. These references should always resolve to the client's own helpers, with no change in behaviour.

In the pack-type dialog's load callback, a failed response calls `Classes.Helpers.MessageBoxHelper.ShowError(response.FailureInformation)`. `Classes` is a partial name, so the compiler resolves it by walking outward from `FenlaRa.Client.BackOffice.Wpf.Models.Shared` and through the imported namespaces. Any closer `Classes` namespace or type would capture the lookup, or make it ambiguous, and the call would stop binding to `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`. That is probably the cause here. Other view models, such as the customer, certificate and transfer-wizard ones, use the same pattern and need the same fix.

Writing `global::` out at every call would work, but it is noisy and easy to miss at the next call site. Instead I add a fully qualified `Helpers` alias inside the namespace block. An alias there is checked before members of outer namespaces, which a file-level alias would not be. Call sites then become `Helpers.MessageBoxHelper`. I still need to check that the file doesn't already use an unqualified `Helpers` that should mean something else. The build should compile against the intended helper, and a failed load should still show the error and clear `ShowProgress`.